Comments in the payroll data-context code still carry old ticket references such as "Ticket #58193" and "(#234758) (#234792)". These numbers mean nothing to current readers and clutter the documentation. They should go, and the explanatory wording should stay intact. No behaviour should change.

In GetPaieDataContexte, the early return when `_active` is false has a trailing "Ticket #58193" comment. The summary of InvalidatePaieDataContext opens with "(#234758) (#234792)" before its French explanation of invalidating only the current company's in-memory data so that `_lockDataContexte` isn't held long. These references point to a tracker readers can't act on. I strip only the ticket tokens. The early return stays as it is. The summary keeps its full sentence, so the XML doc remains meaningful. I don't rewrite or translate the surrounding French text, because the goal is cleanup, not a documentation overhaul.

The same cleanup is going through other files, for example the DSN calculation code with "#28228" and "Ticket : 27726". Elsewhere I should probably search for similar `#digits` and "Ticket" markers so the sweep is consistent. I take care that a comment holding only a ticket number is removed entirely, not left as a dangling `//`. Since only comments change, there is nothing for a test to pin down beyond the build still compiling and existing tests passing.